Attachments and mod parts added to a composite player don't deform with the character's skeleton. They are parented under the base object, but their skinned meshes still point at the bones that came with their own prefab. They sit frozen or drift while the body animates. Attached pieces should follow the base character's rig so they move with it.

Right now, attaching instantiates the prefab and parents it under baseObject.transform, and nothing else happens. Every SkinnedMeshRenderer inside keeps its bones array and rootBone pointing at transforms from its own copy of the hierarchy, so the animator driving the base skeleton never moves it. The fix is to walk each SkinnedMeshRenderer in the new object, including inactive ones via GetComponentsInChildren(true), and swap each bone for the transform with the same name in the existing bones array. I have to copy the array, edit it, and assign it back, because bones returns a copy. If a slot is null or has no match, I leave the original so I don't blank out weights. rootBone gets the same treatment.

In the mod path, updatedModBones is declared but never filled. I fill it by name lookup from modMesh.bones. Unlike the attach path, a missing name there adds null, and that still needs a look where the list is consumed. A test should check that after attaching, every remapped bone reference is the base rig's transform.